Report generators reach DocxHelperFactory under many names that differ from one report to the next (Create, NewDocxHelper, GetNewDocxHelper, OpenDocument, SetDocxHeaderFooter, WriteReportHeader and others). It is unclear which calls behave the same. Each report should use one consistent name for creating a helper and one for preparing the document, so the report code is easier to read and maintain.

In the case overview report, the code calls DocxHelperFactory.Create() to get a DocxHelper. It then sets the base font size of 8, the case file name and the subtitle, and calls DocxHelperFactory.OpenDocument(doc, true). Other reports do the same thing under different names. Some use NewDocxHelper, GetWritingContext or CreateDocument to create the helper. Some use InitializeDocxHelper, ApplyReportStyles, WriteCertifiedSign or SetHeaderFooterLandscape to prepare the document. The names describe things the calls probably don't do. A reader can't tell whether these are different operations or one operation under many names.

I'm settling on CreateDocxHelper and InitializeDocument, called the same way in every report. Keeping one of the current names would still mislead, because none of them describes the step well. In this file the arguments and their order stay as they are, and the boolean true is passed through unchanged. The objectives report calls InitializeDocument with no boolean, so I still need to check whether the factory needs an overload or a default value for that case. Any other callers of the old names also need a look. A test should confirm that each report still produces a document with the same extension and heading as before.